The next-arrow hotkey misbehaves when ammo is spread over several stacks. If the equipped stack sits after the other kinds in the inventory, pressing the key does not move on to the next kind: it falls back to the default ammo, which can be the same kind again. A later stack of another kind is also ignored when an earlier stack of that kind exists. And a bow holder carrying only bolts is not told "There's no arrow in your inventory." The hotkey should always move to a different matching kind, wrapping by slot order, and count only ammo that fits the held weapon.

CountArrowStacks counts distinct names of every item whose type is Ammo, whatever its ammo type. The hotkey's switch uses that count, and case 0 reports a missing arrow. So a bow user carrying only bolts gets a non-zero count and never sees "There's no arrow in your inventory." Checking each item's m_ammoType against the current weapon's, as EquipNextArrow already does, fixes the count. The comment above the switch then needs rewording to say bolts do not count for a bow.

EquipNextArrow is the bigger problem. It filters with !_items.Contains(name), so only the first stack of each name in list order is ever a candidate. It then keeps the lowest slot value above the current one, which is held in count. If nothing lies above, fallback stays -1 and it returns GetAmmoItem for the ammo type. Take wood, flint, wood with the second wood equipped. The only candidates are the first wood and flint, and both lie below. The result is the default ammo, quite possibly the first wood stack, so the kind never changes. A same-name stack above the current slot would also win. That looks like a switch but equips the same arrows.

I considered keeping the first-stack-per-name filter and adding a separate wrap pass. Filtering by name against current.m_shared.m_name is simpler: every stack of another name becomes a candidate, and the equipped kind is excluded outright. For wrapping I add width times height of the inventory to any slot value at or below count. That pushes earlier slots past every later one, so the existing minimum search picks the next later stack first and otherwise the earliest other-name stack. The default from GetAmmoItem is then reached only when no other name fits the weapon, and the summary and the comment by the return need updating to say so. Consumables with a matching ammo type stay accepted as before. The _items list is still filled in the loop but no longer filters there, so it probably just goes unused.

Tests should equip the later wood stack in wood, flint, wood and check that one press equips flint with the red "equipped." message. A second press should return to that same wood stack rather than the first. The missing-ammo test should give an archer only BBP_Bolt_Wood and BBP_Bolt_Flint, clear old messages, and expect the no-arrow text. It is also worth pressing the key with no local player, to confirm nothing throws before the later checks.